When a new treatment type row is added to the IPCC data table for wastewater methane, B0 starts out empty. Users must look up and type the default maximum CH4-producing capacity by hand. New rows should start with the usual IPCC default of 0.25 kg CH4/kg COD, so that entry is quicker and fewer rows are left incomplete.

Today the ipccDataTable has columns record_id, treatment_type, b0, mcf, documentation and e_nk. Only e_nk has a DefaultValue (an empty string), so a newly created row has b0 null. The b0 column backs a TimeseriesParameter<double?, int> labelled "B0 (kg CH4/kg COD)". The simplest fix is to give that DataColumn a DefaultValue of 0.25. DataTable then fills it in for every new row, and nothing in the row-creation or grid code needs to change. I leave mcf without a default because it depends on the treatment type, and no single value would be right for it.

The default applies only to rows created after it is set. Rows loaded from the database keep their stored values, including nulls, which is correct. I still need to check that the timeseries parameter reads a prefilled b0 as a user value and not as "not estimated", and whether the e_nk flag still makes sense when a value is present. A test should add a row and assert b0 equals 0.25, and check that loaded rows are left untouched.